On the Timed Addition tab, the Delivered box always shows the full requested volume once a single- or dual-pump addition ends, even after the user aborts it partway. An aborted run therefore looks like a complete delivery. With logging on, the data log can also miss the final row: if the requested volume is reached in the same second as the previous logged row, it never gets written, so the log ends short of what was delivered. After an abort, the box should keep the amount actually delivered. When the requested volume is reached, it should always be logged.

Right now both branches of the start routine, the TimedDispense one and the DualTimedDispense one, overwrite txbTA_Delivered_ml with Format(dispensedVolume, "0.000") as soon as the call returns. They do this whatever returnValue says. The comment describes that as intended, but after an abort it hides the last running figure the dispense routine wrote, and that figure is the one the user needs. The simplest fix is to make the overwrite depend on returnValue in both branches. returnValue already gates the flush further down, so using it here too is consistent. On True, the requested volume still replaces the last running figure, which may differ by rounding. On False, the box keeps whatever the routine last showed. I'll update the comment to say so.

The log handler, txbTA_Delivered_ml_TextChanged, writes a row only when the whole-second count differs from TimedLogSecond. That throttle is fine for the running figures. The trouble is that the completion value often arrives within the same second as the last running update, and then it is dropped. I don't want to remove the throttle, because that would flood the log. Instead I'll let a row through when the text equals the requested volume, formatted the same way: Format(Val(txbTA_Volume_ml.Text), "0.000"). TimedLogSecond is still updated in that case.

There are some edge cases. The completion row only gets logged if lblTA_Running is still visible when the final text is set, and that ordering probably holds, but I need to check it. If the running figure has already reached exactly the requested text, then setting the same text again probably raises no TextChanged, so no duplicate row should appear. After an abort the text never matches the requested volume, so nothing extra is logged. The comparison depends on dispensedVolume and the Volume text agreeing to three decimals. That is probably true, but I'll look at how dispensedVolume is derived.

Tests should cover both cases. A completed single and dual run should leave the box at the requested volume, and the log's last row should carry that volume. An aborted run should leave the box below the requested volume, not equal to it.